The conversion from the arc resolution setting (ArcDetail) to points per 0.1 of radius exists in two places: a lookup table in Arc and a switch in G87Arc. They can drift apart, so plain arcs and G87 pockets must always get the same point density from one shared mapping.

Today Arc's constructor indexes its own static table, C_Solutions {2, 5, 8, 16}. Any index outside that range falls back to the first entry. G87Arc has a private GetSolution that switches on myDinProperties.ArcSolution. I can see case 0 returns 2, and its comment says unknown values fall back to the coarsest. Two copies of one rule is the problem. I will make G87Arc.GetSolution internal static and have it take the ArcDetail as a parameter. The G87 path then passes myDinProperties.ArcSolution, and Arc calls the same method, so its table goes away. I keep the switch rather than the table because it already carries the documented fallback and needs no instance state once the value is passed in.

Before deleting the table, I still need to confirm that the switch returns 5, 8 and 16 for the later cases and 2 by default. Otherwise Arc's output changes. A test should check every ArcDetail value against those numbers. It should also cast out-of-range and negative ints to ArcDetail and expect the coarsest value.